The generated proxy wrappers cast every native status result back to OcaStatus before returning it, even though the local already holds an OcaStatus. Examples are the pan-balance setters, the polarity and mute state setters, and the agent proxy methods. The cast adds noise and hides the real type flow. These return paths should hand back the value directly, with no change in behaviour.

In the pan-balance proxy, SetPosition, EndSetPosition, SetMidpointGain and EndSetMidpointGain each declare __retVal as OcaStatus and assign it from the native call. They then call System.GC.KeepAlive(this) and return (OcaStatus)__retVal. Casting a value to its own type is an identity conversion, so the cast does nothing. It probably survives from a template that once had to convert a native enum to the managed one. The same pattern repeats in the polarity and mute SetState/EndSetState wrappers and in the agent proxy methods that return (OcaStatus)ret. I drop the cast in all of those places rather than only here, so the generated code stays uniform.

The argument casts such as (float)position, (uint)handle and (OcaMuteState_Native)state stay as they are. They convert into the native signatures, and whether each one is actually needed is a separate question. The GC.KeepAlive calls also stay where they are, before the return, because they guard the native call. No test should change behaviour. Building the project and running the existing proxy tests is enough to show the returned statuses are unchanged.